Opening a metering set's record does not fill its form. The routine that loads a single metering set by id reads from the transformer view, and it asks for type columns whose names double "tipo_tipo". So the serial number and the metering-set type never show up. The lookup should read the metering-set view and its real type columns, so the form shows that set's data.

Right now the single-row read in Mod_Query gets the id and builds a SELECT against Clas_Objetos.CO_View_Eq_Transformador. It asks for id_tipo_tipo_conjunto_medicao, sg_tipo_tipo_conjunto_medicao and ds_tipo_tipo_conjunto_medicao. It looks like a copy of the transformer routine that was only half adapted. The view name is still the transformer's, and the word "tipo" is doubled in the column names. The metering-set table has id_tipo_conjunto_medicao, sg_tipo_conjunto_medicao and ds_tipo_conjunto_medicao, so the query most likely fails or comes back empty, and the form stays blank. The fix is to point the FROM at CO_View_Conjunto_Medicao and use the correct column names. I keep the same backtick stripping on the database and view names, and I keep the early exit for Id <= 0.

I also need to check that the code which copies the result into the form's fields uses the matching field names, for example Txt_Id_Tipo_conjunto_medicao. Next to this sit the situation-table constant and the switch-case situation ids, which are being corrected too. A test should insert a metering set with a known serial and type, call Set_Dmv_Conjunct_Meterage, and check that Txt_Nr_Serie and Txt_Ds_Tipo_conjunto_medicao get those values.